The game controllers choose their sounds by raw position in the audioSources array. Index 0 is the background music, 1 is the start or turn-switch voice-over, 3 is game over and 4 is the goal cheer. Nothing in the code says what those numbers mean, so anyone reading or editing a call has to know the inspector layout by heart. It is easy to play the wrong clip by mistake. Every sound lookup in the base controller and its subclasses should name the slot it means. The slot order and the sounds played must stay exactly as they are now.

Today GameController reaches into audioSources with literal indices in several places. Game over plays slot 3. StartGame, DelayPlayerSwitch and CountDownExhausted all play slot 1 as a voice-over and store the result in GameManager.MusicPlayer. Scoring a goal plays slot 4. Outside this file, GameControllerImpl.Awake and BTGameController start the background music from slot 0, and BTGameController also plays the goal cheer from slot 4. These numbers carry meaning that exists only in the scene's inspector setup. The real problem is readability and fragility, not wrong behaviour.

I want the slot positions named once, in a single place the base class and its subclasses can all reach. A named enumeration casts cleanly to int for indexing, and the cast makes it obvious that the value is an array position. Plain int constants would also work. An enum keeps the set of slots together as one type and reads better at the call sites. I'll call it AudioLegend, with members Music, StartGame, GameOver and Goal set to 0, 1, 3 and 4. Slot 2 isn't used by any lookup here, so I'll leave it unnamed rather than invent a meaning for it. I won't change the array into named fields or a dictionary. That would mean reserializing the inspector data in every scene using these controllers, which is far more disruptive than the problem deserves.

Every call site gets updated: the five lookups in GameController plus the three in the two subclasses. If any were missed, the code would be half-named and half-numbered, and the confusion would continue. The numeric values must match the current literals exactly. I still need to check whether any other script indexes audioSources with a literal, since such a script could be missed. The rest stays as it is: the .clip and .volume pairing, PlayMusic versus PlayVoiceOver, and the assignment to GameManager.MusicPlayer.

Since behaviour should be unchanged, a test should pin the enum's values to 0, 1, 3 and 4, so that reordering the members can't silently remap sounds. A play-mode check is also worth doing. It would confirm that the music starts on Awake, that the start voice-over plays on game start, on a delayed player switch and when the countdown runs out, that the cheer plays on a goal in both controllers, and that the game-over clip plays at the end.